A panel name of "None" does not resolve to any window type today, so callers that read panel names into the window-type enum cannot treat it as "no window". "None" should parse and compare as the existing Undefined value, and behave exactly like it.

The window-type enum in GalleLin.Ultra.Models ends at AssaAbloyDoors = 123. Each member carries a RoutedCommand attribute naming the command that opens its window. There is an Undefined member for "no window", but no member called None. Code that turns a panel name into this enum therefore fails on "None" unless it special-cases it. I want "None" to land on the same value as Undefined. Giving it a new number would create a separate window type that every switch and lookup would have to learn to ignore, so I will add it as an alias: None = Undefined. It will have no RoutedCommand attribute, and a doc comment will explain why it exists.

The edge case is that two names now share one value. When that happens, ToString and Enum.GetName may return either name. Anything that writes names back out or looks a field up by its name probably needs a check so it accepts both spellings. A test should pin down that Enum.Parse of "None" gives a value equal to Undefined, and that the existing members keep their values.